In Systemverwalter mode, editing a report's text or page format and saving overwrites the shared system report. The system file should stay untouched, and the changes should go into the user file instead. Only Entwickler mode should change the system report. Today everything from Anwender upwards counts as writing the system side, which lets an administrator change the base report that every user shares. After saving in Systemverwalter mode and reloading, the edited text and the new page margin should come back from the user file, and the system text should still be there.

DataModel uses one threshold, `editMode < EditMode.Anwender`, in several places. It decides whether CreateControlList overlays user control data, whether UpdateControl edits a user copy, whether load reads the user file, and whether save writes the system file. Systemverwalter is at or above Anwender, so it is handled like Entwickler: UpdateControl changes the system control, save rewrites the system file, and the user file is ignored on load. The bug comes from where that line is drawn, not from any single branch. So I move the threshold from Anwender to Entwickler at all four places, together with their comments. Patching only the save path would leave load and edit inconsistent, because reads and writes would then go to different files.

Page-format changes go through PageFormatDialog, not UpdateControl. I still need to check whether the dialog writes the margins into the user report below Entwickler, or whether it writes them straight into the system format. My test expects the margin to come back from `UserReport.User.format.page.margin.top`, so the dialog has to follow the same mode rule. It may need its own fix.

The new test loads a copy of the example in Systemverwalter mode. It sets marginTop to 30 through the dialog and confirms with OK, then edits the Position control and saves. It asserts that there are no errors and that the text of the system file is unchanged. After a fresh load in Systemverwalter mode, it checks that the user margin is 30, that the edited Position text is there, and that the untouched Vorwort still shows its system content. The existing test, which reloads in Entwickler mode after a save, covers the other side of the line.